The Artemis reader simulator's callback clock runs far too slowly. The setup method takes its period in microseconds, but the timer is given that value unchanged as milliseconds, so every tick comes a thousand times late. The clock should tick at the requested microsecond period.

The setup code takes a microSeconds argument and assigns it directly to m_CallbackTimer.Interval. Timer.Interval is in milliseconds, so a request of 1000 microseconds gives a one-second tick instead of one millisecond. The comment beside it even describes 1000 as a one-second tick, which shows the unit mismatch rather than excusing it. I convert at the assignment by dividing by 1000.0. I keep the parameter and its name as they are, because callers already pass microseconds, and changing the unit at the call sites would mean touching every caller. Dividing by a double keeps sub-millisecond fractions instead of truncating them. I also update the comment so its example reads 1000000 for one second.

Edge cases: zero still throws ArgumentException. Values below 1000 now give fractional intervals, and the timer's real resolution probably cannot honour them. The handler is still added again on every call, so calling the method twice still fires it twice per tick, and this change leaves that alone. A test should check that passing 1000000 leaves Interval at 1000, and that a non-multiple such as 1500 gives 1.5.